Every engine folder the test fixture builds uses the same clamscan.exe wrapper, and that wrapper only forwards to the real clamscan. Tests have no way to make the scanner do something first, such as delay, print output or leave a marker, before the real scan runs. The desktop tests need this to check how Shield behaves while a scan is running, and existing callers must keep working unchanged.

Right now the fixture's Engine(relative) writes clamscan.exe as a two-line shell script: a shebang, then exec clamscan with all arguments. It marks the script executable and prepares the database alongside it. Because the script is fixed, a test cannot inject any behaviour around the scan. The new desktop tests start Shield and follow its progress replies, so they probably want a scanner that runs a step first. I could write a separate helper that emits a whole custom script. Adding an optional parameter to Engine is simpler, because the database setup and Chmod stay in one place. The parameter is named before and defaults to the empty string, so existing calls produce exactly the same script as today.

The text passed in goes straight between the shebang and the exec line. Callers therefore have to end it with a newline themselves. It also runs in the same shell, so any exit in it would skip the real scan. I'll leave the text verbatim and not add a newline for the caller. A test should confirm that a default Engine still scans normally, and that a given prefix actually runs before clamscan does.